The party and contributor-type mapping used when importing voters is duplicated across the import panels. The create-new-voter, update-existing-voter and column-preview paths should all share one mapping, so that the same imported value is always mapped the same way.

In this file, the existing-voter update path calls local ImportDetail_Party and ImportDetail_EntityType helpers. The first handles the party change that is logged with the old value and a date. The second handles the contributor type, which is assigned from ContributorType_number_string whenever that column exists. The new-voter panel and the column-preview code have their own calls with the same names. The preview calls ImportDetail_Party with a false second argument, so there are probably overloads or copies that may have drifted apart. I am moving the logic into static methods on TrlCore_VoterImport. The party method needs the party list passed in explicitly, so I pass ArrayParty, plus a flag that the update path sets to true to match the create path.

I am not keeping thin local wrappers, because they would invite the copies to diverge again. I still need to confirm that ArrayParty is loaded in this class before any record is processed. I also need to remove the old local helpers once no callers remain. Tests should check that the same raw party string and entity-type string give identical results through the create path and the update path. They should also check that blank input and unknown values behave as they did before.